When a panel's network settings are saved from the form, one bad entry in IP, port, net mask or gateway silently discards every field after it, and the user gets no hint of what went wrong. A port above what a UInt16 holds is a common case. I want each valid field stored even when another is wrong, the My Cluster value saved as well, and one warning that lists every rejected field with its label and text. The cluster grid also needs fixing: its extra columns should not be sortable, and ending an edit there should not misbehave.

Today `FormToStruct` wraps everything in one try block. It splits `txtIP.Text`, packs the four bytes into `MyIP`, sets the panel label, converts `txtPort.Text` with `Convert.ToUInt16` into `MyPort`, then does the same packing for `MyNetMask` and `MyGateway`. The existing comment says it plainly: a port that does not fit a UInt16, or is not numeric, throws and stops the remaining panel fields. The same goes for an IP with fewer than four parts or a part over 255. The exception goes to the outer catch, so the later fields, including `HornetGateway` and what follows, are never written, and the user sees nothing.

The fix I want is one small try/catch around each conversion that can fail: IP, port, net mask, gateway, and the cluster number from `txtMyCluster`, which I store in `MyCluster` with `Convert.ToByte`. Each catch adds the field's label text and the text the user typed to an `Errori` string. When the method reaches the end, it shows that string in one exclamation message box if it is not empty. I prefer this to validating up front with TryParse helpers because the packing expression is already there and works. Wrapping it keeps the change local, and the message can name every bad field at once instead of stopping at the first. I keep the outer try/catch for anything unexpected, such as bad indices in `_A`.

Some edge cases. When a field is rejected, the struct keeps its old value for that field. I think that is right, since the user is told and can correct it. The netmask and gateway `Split` calls move inside their own try blocks, so a failure there cannot leave `Ip` half-updated for the next field. The label assignment and `HornetGateway` cannot realistically throw, so they stay unwrapped. The message box goes after the last assignments, inside the outer try, so it only appears once all fields have been tried. If the outer catch fires, the collected errors are lost. That is acceptable for a case I do not expect.

On the grid, `dg.Columns[0..2]` are already set to `NotSortable`, but columns 3 to 5 are not, so a header click can still reorder the rows. I set those three the same way. That assumes the grid really has at least six columns at that point, which I should confirm where the columns are created.

In the `dgCluster` handler, the else branch commits and ends the edit, clears the selection, and sets `CurrentCell = null` directly. The handler's argument has a `Cancel` property, so it is probably a validating-style event. Changing the current cell from inside such an event is probably a reentrant call that WinForms rejects or handles badly. So I set `e.Cancel = true` and defer the `CurrentCell = null` reset with `BeginInvoke`, so it runs once the event has returned. I should check that cancelling here does not block the commit that runs just before it.

For testing I would enter a port of 70000, an IP like "10.0.0", and valid net mask, gateway and cluster values. Then I check that the valid fields are stored, that `MyPort` and `MyIP` keep their old values, and that one message names both the port and the IP. Another case: all fields valid gives no message box. For the grid, header clicks on columns 3 to 5 must not sort, and finishing an edit must leave no current cell and throw no exception.